The download-files list view handler stores the last mouse click position in a type that needs casting back to int every time a column is located. The stored coordinate should stay a plain integer, since mouse positions are integers, so column lookup code reads cleanly.

The mouse handler copies e.X and e.Y into this.X and this.Y. The column-finding code, both in the click handler and in the later method that computes startpos and endpos, then does (int)this.X before summing the widths of m_lvwDownloadFiles.Columns. That cast only makes sense if X is declared as a non-integer type. The event coordinates are already integers, so the wider type buys nothing and forces a conversion at every use. I am changing the declaration of X, and probably Y, to int, which lets both readers assign this.X straight to xx.

No behaviour should shift. The value comes from integer event coordinates, so the cast never truncated anything. The border-click rule, where no column matches and the previous selection stays, is untouched. Other code that reads or writes X or Y still needs a check in case it relies on the old type. A test should confirm that a click inside a column still selects that column, and that a click exactly on a border still matches none.